Routing-key builders on the fiber have an inconsistency. The first call for a given set of arguments can return a key with mixed case, while every later call for the same arguments returns the lowercased key from the cache. Topics subscribed or published on the first call can therefore differ from those on later calls.

Separately, opening a stream always appears to fail, because the answer is checked against the tunnel answer wrapper rather than the stream one.

Both should behave consistently. Routing keys should always come back lowercased, and stream open answers should be recognised.

Each routing-key builder in this class follows the same shape. It looks up a cache keyed by the arguments and returns the hit. On a miss it builds the string n, either through escapeRoutingKeyArgument joined with dots or through buildWithId with DeploymentVersion. It then stores n.ToLowerInvariant() in the matching cache and returns n. That last step is the bug. The cache holds the lowercased value, but the caller gets the raw one, so the very first result differs from all later ones whenever an argument has uppercase characters. It applies to the ArgCount1 through ArgCount4 caches, both with-id and plain. Binding a queue on first use and publishing later could use keys that do not match, which is exactly the kind of intermittent routing failure that is hard to trace.

The smallest consistent fix is to assign the lowercased string back to n in the same statement that writes the cache. Then the return value and the cached value are one object. I could instead lowercase at the return, or lowercase inside escapeRoutingKeyArgument. But the with-id variants lowercase the whole output of buildWithId, including the deployment version part, so normalising at the single point where the cache is filled keeps semantics identical to what cache hits already return. Cache hits already return lowercase, so nothing changes for warm paths.

One subtlety is that the with-id builders call the plain BuildRoutingKey overloads internally. Those will now return lowercase on first call too. That is harmless because the outer result is lowercased anyway. Any other caller of these overloads that relied on the original case would have been getting lowercase from the cache already, so no new behaviour is introduced there. The ArgCount4 with-id variant sits between the visible hunks; I still need to check it uses the same pattern.

The stream opening path casts the reply to IntrinsicMessages.OpenTunnelAnswer, and the comment claims streams share that wrapper. Streams actually answer with OpenStreamAnswer, so the pattern match fails and the method returns null every time. I switch the check to OpenStreamAnswer and update the comment. The inner check for OpenStreamChannelAnswer stays as it is. I should confirm that OpenStreamAnswer exposes the same inner answer member used in the following condition, since that member is read immediately after. If the message type is declared elsewhere, the other changed files probably cover it.

Tests should pin down two things. First, calling any BuildRoutingKey overload twice with mixed-case arguments yields equal, lowercase strings on both calls, covering both the id and plain variants for each argument count. Second, a simulated stream open reply wrapped in OpenStreamAnswer with an OpenStreamChannelAnswer inside yields a non-null result. A reply in the tunnel wrapper should still be rejected.